A DD10_PS4 wheel base gets its motor firmware checked against the generic EBLDC entry instead of the DD motor entry. So update status is wrong for this Podium DD. It should be treated like DD10 and DD20 everywhere the motor firmware target is picked.

Right now LatestFirmwareVersionWheelBaseMotor(WheelType, BaseType) returns LATEST_EBLDC_DD_FW only when WheelType equals DD10 or DD20. Every other type, DD10_PS4 included, falls through to whatever comes later, which is probably the non-DD EBLDC entry. DD10_PS4 is a Podium DD with the same DD motor, so it gets compared against the wrong version. I'll add DD10_PS4 to the existing equality check rather than branch on BaseType. The wheel type already decides the DD case here, and a separate check on BaseType would split the logic for no gain.

The same overload, taking only the wheel type, exists in several other files across both namespaces, with comments saying DD10_PS4 is excluded. All of them need the same change and corrected comments so they agree. A test should enumerate a DD10_PS4 on a PDD1 base whose motor version equals LATEST_EBLDC_DD_FW, while LATEST_EBLDC_FW is set much higher, and assert that IsFirmwareVersionWheelBaseMotorUpdated is true.